A newly created pipeline component leaves its gas molecular weight empty. The pressure-drop correlation then has no gas density and reports no pressure drop, which is misleading. New pipelines should start with a sensible gas molecular weight so the pressure-drop result is meaningful without manual entry.

The defaults block for the pipeline sets many values through _qPropTE, such as ReceivingEndInsulationSpecificType to None and both InletElevationm and OutletElevationm to 0.0 metres. After that block it calls PipelineSizing.CreateDefaultPressures. PropertyName.GasMW is not given a value there, so it stays empty. The pressure-drop correlation needs the molecular weight to get a gas density. With none it gets no density, and the line shows zero pressure drop, which looks valid but is not. I am fixing this where the other defaults are set, by parsing GasMW to 20.0 as Dimensionless_Dimensionless. It has to come before CreateDefaultPressures in case that call reads it. I am not adding a fallback inside the correlation, because the user should see and be able to edit the value the calculation uses.

Still to check: whether CreateDefaultPressures or any validator treats GasMW as optional, and whether saved pipelines that load with an empty GasMW keep it empty or take this default. A test should build a default pipeline and confirm two things. GasMW should read 20.0 dimensionless, and a gas case should now give a pressure drop that is not zero.